Path finding is only tested at zoom 1. After the map is zoomed with the zoom slider, and panned, double-clicking two points should still pick the nodes under the pointer and give the expected route. The zoom test should show this, so zoom-related picking bugs do not go unnoticed.

The test helper `doubleClickAt` places the cursor at map point minus pan offset, plus 15 px vertically, and then raises `OnDoubleClick`. It ignores `zoomLevel`. That is only right at zoom 1. Once `trackBarZoom` is set to 13 and `zoomLevel` becomes 1.3, the helper points at the wrong place.

The paint code draws the map into a destination of `mapaImg.Width/zoomLevel` and takes its source window from x,y. So a map point appears on screen at (map − pan) / zoom. I will divide each axis by the zoom before casting to int. The 15 px offset stays unscaled, because it is probably applied to the raw pointer before the form converts to map space. I should still check that the form's double-click handler really does the inverse: multiply by zoom, then add the pan. If it does not, the form needs fixing too.

The int cast truncates, so the click can land a pixel off. Node picking is probably nearest-node, so that should not matter, but it is worth confirming.

Computing the helper's coordinates this way is better than hardcoding screen coordinates in the test, which would break whenever zoom or pan changes. In the zoom test, I will enable find-path mode and click once. I will then drag to pan and click again, so the second pick exercises pan and zoom together. The test asserts that the path ids are 1, 2 and 5.